The collection class for profit-centre lines is named `profitCenterLines` in lowercase. That breaks the PascalCase naming convention, and it clashes visibly with the `ProfitCenterLines` property that exposes it. The type should follow the same naming as its sibling types such as `Dues` and `VAT`. This keeps the business-object API consistent and easier to read.

Right now the class holding the analytic allocation lines is declared as `profitCenterLines`, a typed `ListBS<ProfitCenterLine>`. In this file it appears in three places. It is the return type of the public `ProfitCenterLines` property. It is the type of the private field, which is also called `profitCenterLines`. It is the constructor call in the initialiser, next to `new Dues()` and `new VAT()`. The lowercase type name is the odd one out, and a type and a property with the same letters in different case is confusing. I am renaming the type to `ProfitCenterLines` rather than renaming the property, because the property already has the conventional name and callers use it. Renaming the type also frees the lowercase spelling for the field, so `this.profitCenterLines = new ProfitCenterLines()` reads clearly. The property deliberately has no lazy creation, and I leave that as it is.

In the class file I change the declaration, the constructor and the doc summary. I also drop two unused `using` directives there, `OBSResources` and `OBSExport`. Any other file that names the old type also has to change. That probably includes other users of the type and any serialization or reflection that refers to the type name; a project-wide search should settle it. A test should build an instance, check that the property returns a `ProfitCenterLines` created by the constructor, and confirm that the `BS(BSXmlType.Object)` serialization output is unchanged.